After a successful product sync, the stored cursor is set from the highest sequence among the products received. It should instead record the position where the run actually ended. Otherwise the next sync may start from the wrong place, for example after a run that returns no products.

Today, on success, ProductSyncService calls _cursorService.SetAsync(CursorName, ...) with result.MaxSequence, formatted with the invariant culture. MaxSequence probably describes the largest sequence among the rows that were applied, not where the run ended. On an empty run it may be zero or a default, which would move the cursor backwards. I want the result to carry an explicit Cursor, the position the run finished at, and persist that. Deriving a fallback in the service, such as "keep the old cursor when MaxSequence is zero", would put paging knowledge in the wrong place. The code that pages through the server and builds the result needs a look so that it fills in Cursor and carries the old position forward on empty pages.

The ordering stays as it is. The cursor is written only after result.Success, so a failed run still repeats from the old position, as the comment says. The invariant-culture formatting also stays. That probably means Cursor should be a numeric type like MaxSequence, and whether that holds needs checking. Tests should cover three cases: a successful run stores exactly result.Cursor, an empty run leaves the previous cursor intact, and a failed run does not touch the cursor.